On the job details page, the stock trace list is shared by every open instance of the page. When one instance is disposed and clears it, every other open instance loses its trace data too. Each page instance should keep its own trace list, and disposing one page should leave the others untouched.

Right now `_stocksTrace` is a static `List<MiniAllStock>`, so every instance of the page reads and writes the same list. The cleanup block that clears `QuoteItemsGridData`, `_taxCodes` and `_Measures` also calls `_stocksTrace.Clear()`. Because the field is static, that call wipes the trace data for every live instance of the page, not only the one being torn down. The existing comments already point this out. The fix is to make the field an instance field, and it keeps its initializer. Then the existing `Clear()` touches only the disposing page, and the comments should say so.

I'm leaving `aistatus` and `assstatus` as they are. They are static too and may carry the same risk, but they need a separate look. Any static method that uses `_stocksTrace` would no longer compile, so `downloadTraceImage` and other callers need checking. A test should open two instances, fill both trace lists, dispose one, and confirm the other still holds its entries.